The IProjectWindow interface uses member names that don't say what they are for. Examples are Initialize, Host, HostItems, HostProjects, HostName, Connect and HostHandle. Callers, including the new export commands, can't tell what each one means. The members should be renamed so they describe the window, its active project, its projects and components, its caption, registration and window handle.

IProjectWindow exposes Initialize, Host, HostItems, HostProjects, HostName, Connect(name, path, eventKind, reloadMode) and HostHandle. The names don't match what callers use these members for. Host is really the active project, HostItems is the list of projects, and HostProjects is a list of ElementContainer, which reads as components. Connect's parameters, eventKind and reloadMode, don't fit their RegistrationKind and RegistrationOptions types. I am renaming them to ShowWindow, ActiveProject, Projects, Components, Caption, TryRegister(projectId, itemName, kind, options) and Handle. I am keeping every type and signature shape, so this stays a rename only. The same cleanup is going through HostSession and CodeElementInfo, and I'd rather do that than add wrapper members that keep the confusing names alive.

The return type of TryRegister stays bool. The "Try" prefix probably fits callers that treat false as an expected failure, but I still need to check how existing callers handle the result. Every implementer of IProjectWindow and every call site has to be updated in the same change. The new export command code should compile against the new names. A test should check that ActiveProject, Projects and Components return the same data the old members did, and that TryRegister passes projectId and itemName through in that order.